The account test for coins and sign-in is flaky. It fires a subtraction and a new-coin save back to back, and each server answer carries every balance. A late answer can then overwrite a newer balance. The sign-in check also breaks when the stored metadata is no longer empty. The test needs to be deterministic again.

Right now the test calls db.SubtractCoins(120, 0) and then db.SaveNewCoins(7, 1) at once, and only afterwards waits for Coins[0] == 380 and Coins[1] == 7. Each server answer brings back all of the user's balances, so with two requests in flight the answers can arrive in either order. The stale answer then decides what is left in LocalUser.Coins. The loop may still settle on the right values, or it may not. I don't want the test to depend on arrival order, so I'll wait for Coins[0] to reach 380 before saving the second coin. That keeps the final assertion on both balances unchanged. I'm not making the client merge answers, because that is a separate decision about the database class.

The sign-in assertion expects metaData to be exactly {"rawData":{}}. The battle pass work now stores season data in rawData, so that field probably won't be empty after earlier steps. I'll loosen the check to the "metaData":{"rawData":{ prefix only. That still proves the metadata block is returned, and the checks on coins and ID stay as they are.